The dialog code that builds data exchange bulk plan rows uses unreadable identifiers. One is a helper that returns a tag's name, another is the field holding the row's plan item, and another is the flag that records whether the tag is remote. Related dialog code has the same problem. I want meaningful names everywhere, with no change in behaviour, so the code can be read, reviewed and maintained.

Today the row constructor gets the tag name through a method called nbub6gXaTR2, which is unclear. It sits right next to GetTargetDocumentName, so I rename it GetTagName to match. It then stores the plan item in rjs8fQECAGR and stores whether the tag is remote (tag != null && tag.IsRemoteTag) in eyL8fkOpceG. The accessors PlanItem() and IsRemoteTag() just return those two fields. I rename the plan item field to planItem. Because the constructor parameter has the same name, the assignment has to be written as this.planItem = planItem. Otherwise the parameter shadows the field and assigns to itself, and PlanItem() would quietly return null. I name the remote flag isChecked. Other odd mappings stay as they are in this pass, such as timeout going into remotePath and quality into localPath, so the rename stays purely mechanical.

The definition of the tag-name helper has to be renamed too, and any other callers still need a look. The sibling dialog files get the same treatment: lBUbZOxilDY becomes activityEntries in its constructor, add, clear and enumeration sites, sK98997FPay becomes detail, and CotbZpB8dte becomes ApplyButtonBorderBrush. A test should confirm that PlanItem() returns the plan passed in, that IsRemoteTag() is false for a null tag, and that the tag name shown is unchanged.